The ToXml serialization bodies in the generated SDT classes all follow the same pattern: serializer, memory stream, writer settings, XmlWriter, namespaces, rewind, read back. Each class names these locals differently (memoryStream, xmlWriter, xmlNamespaces, xmlserializernamespaces, writerSettings and others). That makes the copies hard to compare and review side by side. The wanted outcome is one local naming scheme across all of them, with behaviour unchanged, so any real divergence between copies is easy to spot.

This ToXml builds an XmlSerializer on the runtime type with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is true. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The logic is correct. The trouble is that the sibling ToXml methods spell the same locals several different ways, so a reviewer cannot tell at a glance whether two copies really do the same thing. I'm settling on stream, writer, settings and ns, and keeping streamReader and each method's own result and serializer variable as they are. I considered pulling the body into a shared helper, since the duplication invites it. But these are per-class overrides with slightly different shapes (inline settings initializers, a separately declared writer), and a rename is far less risky than restructuring generated-style code.

This is purely a rename. I'm not adding using blocks or disposal of the writer or reader, because that would change behaviour beyond the goal. The remaining classes with this pattern need the same treatment, and some of them probably still need a look. A test can pin down that ToXml output is byte-identical before and after the rename, both with and without includeHeader, and with an empty and a non-empty sNameSpace.